Tapping a sticker in the store should open the sticker purchase screen on top of the current screen, showing its prices, with working buy buttons. Today the sticker's click handler opens that screen with ChangeScreen's default options, which is probably wrong for a purchase overlay. The test never catches this because it sets the entry directly instead of going through the real click.

StickerEntry.StickerClickedCallback finds the first GUIStickerPurchaseScreen via Resources.FindObjectsOfTypeAll, assigns itself to stickerEntry, and calls GUIManager.ChangeScreen(screen) with no extra arguments. The screen probably opens with transition options that don't suit a purchase screen raised over the previous one. The sticker test in ScreensPanelTests hides this: it writes sticker.stickerEntry itself and uses the Open helper, so the callback never runs. I'll make the callback pass its options explicitly as ChangeScreen(screen, true, false), so the handler states what it needs instead of relying on the defaults. I still need to confirm that those two flags match what the other purchase screens use.

The test should drive the real path. It should build a StickerEntry without touching the screen, ChangeScreen to the previous screen, call entry.StickerClickedCallback(null), and then Engine.Step. Passing null is fine because the handler ignores its argument. FindObjectsOfTypeAll needs the screen created by Show to exist, and it does. After that the test keeps the existing checks: text_gold reads "20", and clicking button_gold still works.